Several local variable names in this control class do not follow the naming used in the related conversion and merge code that is being tidied alongside it. The owner property setter, the QR code generation block, the file-watcher layer handler, the delete-selected-projects loop and the FindChild helper all need their locals renamed to fit that shared scheme. Behaviour must not change. The QR code must still be built from the HTTP server's prefix, layers must still be added on watcher events, and project files must still be deleted. The aim is consistent reading across the files edited together.

This is a rename-only pass over locals in the control class. The Owner setter keeps the previous value of base.Owner, assigns the new one and calls OnOwnerChanged with both. The QR block creates a generator, produces data from _httpServer.UriPrefix at ECC level L and renders a bitmap at scale 5, black on white. That bitmap is turned into QrCode through BitmapHelper.BitmapToBitmapImage. The watcher handler defines an Action that looks up or creates a layer and calls it from two branches. The delete loop walks selected projects and their Children in reverse. FindChild scans visual children by index. None of this logic needs touching. Only the names change, to match how the sibling files name things.

The target names follow the type or role: oldVal in the setter, and names taken from the type in the QR block (qRCodeGenerator, qRCodeData, qRCode, bitMap). The Action becomes newLayerInvoke, the loop variable for a project becomes item, and the FindChild index becomes iloop. I keep the nesting of the using blocks exactly as it is, so each QR object is still disposed in the same order. I also keep the same GetGraphic arguments and the same null second argument to BitmapToBitmapImage. I could take the chance to merge the nested usings or turn the Action into a local function. That is a structural change, though, and I want this pass to carry no behaviour risk, so I leave the shape alone.

The main thing to watch is name collisions, because C# rejects a local whose name clashes with one in an enclosing scope. The delete loop is probably inside a lambda or command handler. I need to confirm that no other item is declared in that enclosing method or in an outer lambda. The same check applies to newLayerInvoke inside the watcher setup and to oldVal in the setter, though the setter's scope is tiny. In FindChild, iloop only replaces i in the loop header and the GetChild call, and both must change together.

Every use of a renamed local has to change with it. The Action is called in the Created branch and again in a later branch after the Dispatcher work. Both calls need the new name, or the build breaks, which is an easy failure to catch. In the delete loop, the Children count, the File.Delete argument and the ProjectItems.Remove call all refer to the project variable. Missing any one of them fails to compile, so it would not silently change behaviour. The comments about reverse iteration and about ProjectItems_CollectionChanged still hold and stay as they are.

There are no real edge cases beyond scoping, since no condition, bound or call order changes. The reverse loops keep their starting points at Count - 1 and their exit tests on >= 0. The FindChild loop keeps its upper bound at the live GetChildrenCount(obj). Nothing else in the project should depend on these locals, because they are not visible outside their methods.

For verification, the build succeeding is the main guard. After that I would check the flows by behaviour. The QR image should still appear for the server prefix. A file created in the watched folder should still add a layer under the project, and the later branch should still add the layer too. Deleting selected projects should still remove their files and the project entries and clear the selection when appropriate. FindChild should still return the first matching named descendant. Any existing tests around these paths should pass unchanged.